The inventory's map-item rules use bare numbers: a limit of 200 items on the map, and an expiry age of 96 seconds that appears in two places. Designers cannot tune these without hunting through the code, and the two copies of 96 can drift apart. They should live with the other central game settings so tuning happens in one place.

Today cInventory spits out the oldest map item when mTotal reaches 200. The per-tick update compares mMapTimeSinceCreated against 96f in two places. Unlinked map items are removed once they reach 96. Linked, visible items below 96 age at a tenth of the normal rate so they don't despawn while seen. Those two thresholds must agree, or visible items could cross the line and stop slowing down, or unlinked ones could expire at a different age. Other classes are already being moved onto cGameSettings constants in this same sweep, for equip slots, MP/SP bases and projectile lifespan. So I'll point both the cap and the expiry at cGameSettings too, and not add a local const in cInventory.

The settings need ITEM_MAP_MAXITEMSONMAP at 200 and ITEM_MAP_TIMETILLEXPIRE_80PERCENT at 96f, or whatever cGameSettings already holds, which I should check. The name suggests 96 is 80 percent of a full lifetime, which would put that lifetime at 120. Behaviour should not change. A test should show that the oldest item is ejected exactly when the count hits the cap. It should also show that an unlinked item expires at the threshold, and that a linked item keeps aging slowly below it.